In the Contact constructor, the local that holds the parsed contact type is named `tipo`, a Spanish word. The rest of the code uses English identifiers, so the name reads oddly to maintainers. Give the local a clear English name and leave behaviour unchanged.

The Contact constructor declares a local of type `Type` and passes it as the out argument to `Enum.TryParse<Type>` on `instrInfo.instrId.ToString()`. It then checks `Enum.IsDefined` on the same local, because TryParse also accepts any integer string. On failure it throws an ArgumentException; otherwise it copies the local into the `type` field. The only problem is the name `tipo`: it is Spanish and stands out among English names like `instrInfo`, `type` and `var`. I can't use `type`, because that is the field being assigned, and reusing it would shadow the field and make the final assignment misleading. So I'm choosing `cType`, short for contact type.

The rename touches three places: the declaration, the TryParse/IsDefined condition, and the assignment to `type`. All three must change together or the constructor won't compile. The exception message, the parsing and the validation stay exactly as they are. No tests are needed beyond the existing ones still passing. At most, one test could check that an undefined numeric instrId still throws ArgumentException.